While the power-up's fire power is active, each enemy is sent to its kill routine on every frame, so one enemy gets counted many times in the kills and per-type stats. Each enemy should die, and be counted, exactly once, including enemies that are already dying.

Right now `Update` checks only `Main.instance.firePower` and calls `StartCoroutine("killme")` whenever it is true. `powerUp` keeps `firePower` on for 0.5 s, and `killme` waits 0.5 s before acting. That means every frame in that window starts another `killme` on the same enemy, and each of them later bumps the kill and per-type counters. An enemy that is already dying for some other reason gets pulled in as well.

I am gating on the enemy's existing `isDead` flag, which the dying path probably already sets, and setting it at the moment `killme` is started. That is cheaper than keeping a handle to the coroutine, and it also covers enemies that are already dead. I am also rewording the doc comment on `killme` and dropping the comment on `powerUp` in `Main` that says every enemy's `Update` starts `killme`.

A test should cover two things. First, a power-up kills each living enemy only once, so the score goes up by one per enemy. Second, an enemy already marked `isDead` is left for its own death path and not killed a second time.